The output mask panel of the Calvonia mixer screens does nothing useful. It opens without its buttons or commands set up, and it ignores mask changes. It should open on the selected device's mixer mask and keep its buttons current when the mask changes, so users can read and switch mask slots.

Today MixerMaskViewModel has no constructor of its own. CreateData, which wires ResetCommand and the other commands, and ResetButton only run if something outside calls them. Mask_ChangedEvent has an empty body, so a mask change never refreshes the buttons. The usings also point at Calvonia.Modules.Models.FunctionModule and pull in Prism.Mvvm and Prism.Regions. The shared mask model now lives under Mconsole.Modules.Models.FunctionModule, with the base view model probably under Mconsole.Modules.ViewModels, so I switch to those. I drop the Prism usings if nothing here still needs them, which needs a compile check.

I give the view model a constructor that calls CreateData and then ResetButton, so the panel starts on the selected mixer. I make Mask_ChangedEvent call ResetClick. I route through ResetClick rather than writing a separate refresh because it already rebuilds the panel's state. I still need to confirm whether ResetClick also clears the device mask. If it does, reacting to a change would wipe it, and the handler should call ResetButton instead. A test should check that the buttons match the device's mask block and that a toggle reaches the device as FUN_MIXER_MASK_SET.